The network adapter priority page in the Dragon namespace no longer builds against the RtUICtrlLib controls. It still refers to RtRadioButton's quantity and selection values by names the library no longer uses. It even uses two different names for the "no adapter" selection in different places. The page should compile against the library's current member names and behave exactly as before: the adapter count mapping, icon visibility, default row layout and the reverse lookup all stay the same. The doc comments should also describe the page using the same names the code uses.

This page reads the adapter count from the native API_GetNetAdapterCount and maps it onto RtRadioButton.RBQuantity in InitCFPriSetting. A nonzero count that matches no member becomes the four-adapter value, and zero is ignored. The code then shows one icon per adapter. The default row layout switches on _nLinkCount against the integer values of the quantity members, and the link icons switch on a cast to RtRadioButton.RBSelection. Every reference uses the old spellings: RBQUANTITY1 to RBQUANTITY4 and RBSELECTION1 to RBSELECTION4. The undefined selection also appears under two names, UNDEFINE in the AdapterCount setter and RBSELECTIONUNDEFINE in ReverseAdapter2RButton. An enum can satisfy both of those only by giving one value two member names, so this file is already out of step with the control library. The library itself is being tidied at the same time, with an unused drawing import and the ChartLine helper dropped and new controls added.

The cause is that the RtRadioButton enums probably now name their members ONE, TWO, THREE, FOUR for quantity and FIRST, SECOND, THIRD, FOURTH for selection. The undefined selection is probably spelled UNDEFINDE. Before I touch anything I still need to open the enum definitions and confirm those exact spellings. I also need to confirm that the integer values behind each member are what they were. This page depends on the values as well as the names. The `(int)RBQuantity.X` case labels compare against raw counts, and `(RBSelection)nAdpIndex` casts a raw adapter index.

I could add the old names back to the enums as aliases, or rename the enum members back. Both would keep this file untouched, but they would leave the library with two vocabularies. Any other consumers would then drift further. Updating this file's references to the library's current names is the smaller and cleaner fix. The spelling UNDEFINDE looks odd, but the reason for it is unclear. Renaming it belongs with the enum, not in this page, so I use it exactly as defined.

The renames must not change any branch. The zero case still does nothing, so _nAdapterCount keeps whatever it held. The icon switch then falls to its default, which shows only the first icon. Counts above four still clamp to FOUR. AdapterIsLink is still filled with the undefined selection before the native mapping runs, so untouched entries are skipped. ReverseAdapter2RButton still starts from the undefined selection and returns it when no position maps to the requested adapter. Both former undefined names must collapse onto the same member. I need to check that nothing else in this file compared against one spelling while assigning the other.

The doc comments also name members. These are the InitCFPriSetting note on the count, the layout comment describing the TWO, THREE and FOUR splits, and the summaries on GetPriorityAdapterBinding and ReverseAdapter2RButton. I update them so the prose matches the code. After that I search the rest of the solution for any remaining RBQUANTITY, RBSELECTION or UNDEFINE references, since other pages probably use the same enums.

A test should pin down the count mapping. Counts 1 through 4 should give ONE through FOUR, a count above four should give FOUR, and zero should leave the value unchanged. For each count, it should check which of the four icons are visible. It should check the default priority layout for two, three and four linked adapters. Finally, ReverseAdapter2RButton should return the undefined selection for an adapter no position holds, and the later position should win when two positions hold the same index. Beyond that, a clean build of this project against the library is the main check.